When reading the EEPROM byte before writing the config bits for byte 9 fails, the code marks an error but still goes on to use the bad response and write to the panel. In that failure case the bit write should be skipped, while the rest of the sequence continues as it does today.

Right now, if the check on the EEPROM read answer fails, the code sets _anErrorOccurred and then carries on anyway. It takes eepromBytess[4] as the current memory byte, builds binaryBit from it, and sends a WriteEEPROM for RegionToRead.BITS_CONFIG_BYTE_9. So a bad or short answer can lead to an out-of-range index or to writing garbage config bits to the device. I will wrap the read-modify-write in an else branch, so it runs only when the read succeeded.

I prefer this to returning early because the method goes on to other regions, such as the AB bus byte, and those should still be tried. The error flag stays set, so the caller still sees the failure. A test should check that a failed read sends no BITS_CONFIG_BYTE_9 write, that the AB bus step still runs, and that a good read still writes the modified byte as before.